Across the UI code, prefab clones are made with Object.Instantiate and then cast to GameObject with "as GameObject" or a direct cast. These casts are redundant noise, and they hide whether a null check is needed. The calls should read cleanly with no cast and behave exactly as before.

In this Totem view, the equip and material grids clone m_EquipPrefab and m_MaterialPrefab through Object.Instantiate(...) as GameObject, then parent each clone to its grid and reset its position and scale. The "as" cast only means something if Instantiate returns a plain Object. The generic Instantiate<T> overload returns T. If these fields are typed as GameObject, which the clean assignment without a cast depends on, that overload is chosen and the cast does nothing. I should confirm the field types before relying on that, because a field typed as Object would stop compiling once the cast is gone.

The fix is to drop the cast, not add an explicit Instantiate<GameObject>. Type inference already picks the generic overload, and the shorter form matches how the rest of the UI code will read. The same cleanup runs through other views. There, "(GameObject)" casts and similar redundant casts like "(byte)0" and "(float)val" go too. Behaviour does not change, so the check is that the project compiles and the grids still fill with the same clones.